The dragon's data on the client keeps only the emblem in each emblem slot; it has no record of which skill group sits in each of the dragon's skill slots. So the new dragon skill screen cannot show what is set in a slot or react when the server changes it. The dragon row should also carry the skill group in each open slot, with 0 for an empty slot, the same way the emblems do.

Right now the dragon row's update method reads a handful of scalar fields with DatabaseTools.UpdateData. It also reads "emblems" as an ArrayList, rebuilds EmblemItemIDList from it, and reports a change whenever that key is present. Nothing reads a per-slot skill list. The skill screens need one to show the skill in each slot and to find an already-set group with Array.IndexOf: SkillInSlot, OnSkillUnEquip, and the check that marks a group as equipped. I'll add a SkillGroupIDList array that starts empty, like the emblem one, so code that checks Length against a slot index never sees null.

The server probably sends the skills under "skills" in the same shape as "emblems". So rather than copy the emblem loop, I'll move it into a small static helper that takes the hashtable, the key and the target array by ref, and use it for both lists. The helper reports a change exactly when the key is present, as the old emblem code did. A missing key leaves the existing array untouched, and slot values of 0 pass through as empty slots. A test should set a skill through the dialog and check that SkillGroupIDList[0] follows the server reply, both when it is cleared to 0 and when a new group is set.